A single call to one of this trace listener's Write or WriteLine overloads that take an object or a category can raise MessageWritten more than once. Subscribers then see duplicate messages, sometimes in a different form, such as with the category folded in. Each write call should raise exactly one event, carrying the text documented for that overload: the message alone, or an empty string for a null object. The default output must still be produced. This matters because anything that mirrors trace output to a UI or log from this event currently shows repeated lines.

Each override calls the base implementation first, then calls OnMessageWritten with its own text. The object and category overloads of the base listener probably don't write directly. They likely format their arguments and forward them to the virtual Write(string) or WriteLine(string), which this class also overrides to raise the event. So one call to Write(object o, string category) reaches handlers twice: once from the inner string overload with whatever text the base built, and once from the outer override with the plain text. I should confirm what the base class forwards to, but the guard works either way.

I don't want to drop the base call, because that changes or loses the default output. I also don't want to drop the outer OnMessageWritten and rely on the base routing. The outer call is what guarantees the documented text: an empty string for null and no category. So I'll keep both calls and suppress the event while the base call runs. I'll use a per-instance depth counter, suppressDepth, incremented before each base call and decremented in a finally block. OnMessageWritten raises only when the counter is zero. I'm using a counter rather than a bool so nested routing can't clear the guard early, and the finally makes sure an exception from the base output doesn't leave the listener silenced for good. The outer OnMessageWritten still runs after the base output, so the existing ordering, where output happens even if a handler throws, stays the same.

Tests should check, for each guarded overload, that one call produces exactly one MessageWritten event. The text must be the bare message, or string.Empty for a null object. With no subscribers, nothing should be raised. A test should also check that after a base call throws, later writes still raise events.